The query that finds products affected by a promotion date update picks the wrong rows. It counts promotions that have been deleted and pricing levels that are not Normal. Its "include inactive" switch also looks at whether the product is active, when it should look at whether the promotion is active. As a result, date updates can touch products they should not, and can miss inactive products that carry an active promotion. Separately, callers of the product labels lookup need to choose the column the results are sorted by, for example product code or description, instead of getting them unordered.

The promotion date update lookup joins products to their pricing levels and then to those levels' promotions. It restricts the level by lookup ID and the promotion by its from and to date windows. When inactive rows are excluded, it adds a restriction on the product's own IsActive. Nothing in it checks the promotion's IsDeleted flag or the level's PricingLevelType. So a soft-deleted promotion, or a promotion on a non-Normal level with the right lookup ID, still pulls its product in. The active check also answers the wrong question. An inactive product with a live promotion is dropped, while an active product whose promotion is switched off is kept.

The fix belongs in the criteria themselves. I will require pl.PricingLevelType to be Normal and pp.IsDeleted to be false on every call. I will move the includeInactive restriction from IsActive to pp.IsActive. Filtering afterwards in memory would also work, but the criteria already carry the "pl" and "pp" aliases. Keeping the rules there lets the database do the work and keeps the product list consistent with the joined promotions. Deleted promotions should be excluded whatever includeInactive says, so that check stays outside the inactive branch.

The current test only covers A, B and C, so it cannot tell any of this apart. I will add four products, each isolating one rule. D has a deleted promotion, E sits on a level of a different type, F has an inactive promotion, and G is an inactive product with an active promotion. These products need saving before their levels and promotions. With the default range the expected codes become "A,G". G now appears because only the promotion's activity matters. D and E never appear. F appears only when inactive rows are included, giving "A,F,G". The type-filtered call should still give only "A", because C's level is 6, not the 5 being queried, and G has no matching type. I also want to check that the result matches what the Promos helper returns for the same range, with and without inactive rows. That probably keeps the update query and the promotion listing from drifting apart, though the helper's exact filters still need a look.

For the labels lookup I will add a trailing orderBy argument. When it is a non-blank column name, the query adds an ascending order on that property. A null or whitespace value leaves the query unordered, as it is now, so existing callers are unaffected. Only ascending order is offered. I will not validate the column name here, so an unknown property fails inside the ORM rather than being ignored.

To test the ordering, the Range helper gives A, B and C the descriptions z, y and x. Ordering by ProductCode then yields A,B,C, and ordering by Description yields C,B,A. This shows the argument is honoured, not just passed through. The call uses range bounds from "" to Z, type 0 and includeInactive false, so all three products are in scope.